The code that opens modal dialogs checks the nullable result of ShowDialog in a clumsy way. Some places store it in a throwaway variable and then do a null test plus a cast. Others cast the result of a null-coalescing expression. Behaviour is fine, but the noise makes these handlers harder to read. They should express "the dialog was accepted" directly, with no change in behaviour.

In buttonManagement_Click, Configuration_Click and Setup_Click, the handler assigns ShowDialog() to a local called showDialog. It then tests showDialog != null && (bool) showDialog. The local is used nowhere else, and the explicit cast just unpacks a bool? by hand. Comparing the bool? directly against true gives exactly the same result. Null and false both fail, and only true passes, which matches the existing comment that both null and false mean the dialog was not accepted. So I inline the call and drop the local. The Signout and SetLabelInfo paths stay as they are, and so does the credentials check in Configuration_Click that runs whatever the dialog returned.

The post-list helper has the same issue in another form. The (bool) cast around wnd.ShowDialog() ?? false is redundant, because the coalesce already yields a plain bool. I could use == true there as well, but removing the cast is the smaller edit and it keeps the existing comment accurate. A test only needs to confirm that each handler acts on true and ignores both false and null. Other dialog call sites probably follow the same pattern and deserve a look.